Dance group badges have no lookup on the client. The badge pictures are listed in the Data/TuanhuiBadge table as "id,picture" lines, but nothing reads that table. Screens that show a dance group, such as the catwalk rank list, cannot turn a group's badge id into a picture to display. The client should read the badge table the same lazy, read-once way it already reads the dance group badge effects and wedding ring effects. An unknown badge id should give no result rather than an error.

EffectInfoMgr already owns the small effect tables. GetTuanhuiEffectInfoById builds s_DicTuanhuiEffect on first use, keyed by ushort, reading "id,effect" pairs through ReadPairs. It then returns the entry, or null for an id the table lacks. Wedding ring effects work the same way with a uint key. Badges are the missing piece. Their ids probably travel as ushort the way the effect ids do, and the only data per badge is the name of its picture.

I will add s_DicTuanhuiBadge and GetTuanhuiBadgeInfoById beside the tuanhui effect lookup. It reads Data/TuanhuiBadge through the same ReadPairs helper on first call, puts the second field into m_spriteName of a new CTuanhuiBadgeInfo, and keys the entry by ushort.Parse of the first field. I am not creating a separate manager class or loading the table eagerly at startup. Matching the existing pattern keeps all these small tables in one place with one loading style, and the class summary only needs the badge table added. The info type lives in PrideLor.Client.Data, not the StaticData namespace, though its short name would still resolve from the enclosing namespace, and I will use its full name here. A later duplicate id overwrites an earlier one, as the effect tables already behave. A malformed id makes ushort.Parse throw on the first lookup, which I accept as I do for the effect tables.

Callers still need a look. The rank item UI probably fetches the badge by the group's badge id and must handle null by hiding or blanking the picture. A test should check three things: a known id returns its picture name, an unknown id returns null, and the file is read only once across repeated calls.